Three issues in the ventilation unit communication code. The panel stays locked with an error when the device reports parameter ID 4, even though it should be accepted like 2 and 3. After the maximum number of failed send attempts, the pending-write state is not cleared, so the write looks stuck. And an operating-hours reply that fails the length or checksum check is still decoded and used. Corrupt frames should be discarded and the wait aborted.

Today the ID handler accepts a differing parameter ID only when data[3] lies between 2 and 3. It then calls HWND.Change_ParamID and unlocks the panel. Devices reporting 4 fall into the error-box branch, so I widen the upper bound to 4 and fix the comment to match. I am not adding a new branch, because Change_ParamID already takes the ID as an argument. Whether Change_ParamID itself copes with 4 still needs a look. In the transmit retry path, after MaxAttempsTX failures the code sets CancelFlag, sleeps, and then clears PortPendingRead. That is the wrong flag for a write path. PortPendingWrite stays set, which probably blocks the next write, so I clear PortPendingWrite there.

In AuswertungBetriebsstunden, the length check (Data.Count() != 10 or Data[0] != 10) and the checksum check (Data[9] against the sum of Data[0..8] mod 256) only log. Execution then falls through, builds BSData from bytes 4–8 and evaluates the counter from garbage. The existing comment even admits this. I make both failures set CancelFlag and return, the same way AuswertungBetriebsstundenLoeschen already handles it, so the waiting loop aborts instead of spinning or taking bad data. Tests should cover these cases: ID 4 unlocks and ID 5 still errors; a write timeout leaves PortPendingWrite false; a short frame and a bad-checksum frame both set CancelFlag and leave the counters unchanged.